Loading a remote XML job fails badly when one of its job files cannot be written, for example when a plain file sits where the remote XML jobs folder should be. The write error is not handled, so the client gets no clear failure result with an error code, and the open file handle may be leaked. Separately, the per-line wait events created during AutoStartPrint are only closed on the success path. A write failure should come back to the client as a failed result with its error code, and the events should be released however the wait ends.

Right now SaveRemoteXmlJobs creates a StreamWriter for each JE file, writes the record text, flushes and closes it. Its try block only catches OutOfMemoryException, which maps to 1022. An IOException or UnauthorizedAccessException, such as the one raised when a file occupies the folder's path, gets past that handler, so success never becomes false and no error code is set. If Write throws, the writer is also never closed. I'll put the writer in a using block so it is disposed on every path. I'll add a general Exception catch after the OutOfMemoryException one that sets success to false, logs, and sets errorCode to 1013. The OutOfMemoryException handler comes first, so 1022 keeps its meaning.

In the AutoStartPrint wait, the loop that closes every entry in m_lineEvents sits inside the try, after the debug log. If anything throws, the catch runs and m_lineEvents.Clear() then drops the events without closing them. The comment below the catch already says the cleanup runs on both paths. I'll move the close loop there, just before Clear, so that comment matches what the code does.

The result command has to carry the real success value rather than a hard-coded false. Otherwise a caller can't tell success from failure. That lives in another file. The test should write an empty file at the remote XML jobs path and send a LoadRunXMLJobCmd. It then expects a failed result with UNEXPECTED_ERROR, which is probably 1013 (worth checking), followed by the LoadRunXMLJob result. Finally it deletes the placeholder file.